The stats upload builds a JSON array of player nicknames by wrapping each nickname in quote characters by hand. A nickname containing a quote or a backslash yields malformed JSON, and that match's data is lost. Nicknames should always produce valid JSON. The web request should also be disposed reliably.

In StatManager the loop over qdeJogadores builds gb_judoca by concatenating a quote, PhotonNetwork.PlayerList[i - 1].NickName and another quote. Nicknames are free text typed by players, so a double quote, a backslash or a control character inside one breaks the array or turns it into different JSON. I plan to pass each nickname through JsonConvert.SerializeObject. It adds the surrounding quotes and escapes the contents, so the separator logic and the rest of the loop stay as they are. I leave gb_avatar as it is because GetAvatar probably returns values we control, but that is worth a check. A test should use a nickname containing a quote and a backslash and check that the posted payload parses and contains the name unchanged.

While I am in the file, the send coroutine calls webRequest.Dispose() only at the end, after the switch. I want to declare the request with a using declaration so it is disposed however the coroutine exits, including when an exception is thrown partway. GestorDeRede.PostStart gets the same treatment.